Some console commands in this program never run. The two-word form that should trigger the version operation and the three-word form that checks whether the game scene object still exists both do nothing. A similar dead path exists in a sibling program. Both forms should work.

The outer branch handles input only when cmdValues.Length is exactly 2. Inside it, after the LyokoGuerrier.IsLyokoGuerrier(cutValeur0) path and the "Interactions[index]: " message, two further branches both test for a length of 4. That can never be true inside a length-2 block, and the second test repeats the first anyway. So DiffVirtManager.VersionOperation() and the cutValeur1 comparison against "GameScene.Instance.gameObject STILL EXISTS" are unreachable. The sibling program has the same fault: its outer branch takes length 6, and its inner branch asks for 7.

I will widen the outer condition to accept 2 or 3. The inner branches then key on 2 for VersionOperation and 3 for the string check. In the sibling, the outer branch accepts 6 or 7 and the inner branch checks 6.

The outer branch now lets 3-word input reach the LyokoGuerrier path as well. That path probably ignores extra tokens, but it still needs a look. A test should pin down three cases. Two tokens should reach VersionOperation. Three tokens with the matching second word should reach the existence check. Four tokens should still fall outside this branch.